ExtentsHolder now exposes its bounding box as a property called Extents rather than a method. The plotting code that turns detected enclosures into PlotFrame objects and sorts them still calls Extents() as a method, so it no longer matches that API. Callers should read the extents the same way everywhere. Behaviour must not change: each frame is still built from the min and max corners, and the returned boxes stay ordered top to bottom by their upper edge, then left to right by their left edge.

In this file ExtentsHolder is used in four places. The two loops that build PlotFrame lists read i.Extents().Value.MinPoint and MaxPoint. They take X and Y into Core_Point2d and pass them to the PlotFrame constructor. Two collection routines then sort their results with OrderByDescending on Extents().Value.MaxPoint.Y, followed by ThenBy on Extents().Value.MinPoint.X. Each of those calls goes through the method form. Once ExtentsHolder exposes Extents as a property, those call sites stop compiling.

The fix is mechanical. I drop the parentheses at every call site and leave the nullable access through .Value as it is. The property probably still returns a nullable Extents3d, given how the code uses it. I could add a method shim back onto ExtentsHolder, but that keeps two spellings for the same data, so I update the callers instead. I keep the behaviour the same. The conversion to PlotFrame, the descending sort on the upper edge and the ascending tie-break on the left edge all stay as they are.

There is one edge case. If a holder has no extents, .Value throws, both before and after the change. I leave that alone and don't try to guard it here. Whether the new property computes its value on each access or caches it still needs a look in ExtentsHolder. The sort reads it once per key, so either way works here. Other files that call Extents() probably need the same update, so I should search the project for them. A test should confirm that a set of holders at known positions comes back in the same frame order, with the same PlotFrame corners, as before.